The tray options tests are hard to read and slow to maintain. Every dialog answer repeats a type check against the form. Every control lookup needs an explicit cast. The ByVal noise is everywhere. Separate tests cover what one dialog pass can already show. The neighbouring test classes for the licence, OWA and JalraRex are being trimmed the same way, and these tests should match them. The wanted result is shorter tests, one per behaviour of Options, the account tabs, the file-host rules and the default-mail prompt. Each should still pin down what the user sees and what gets stored.

Today most tests in this class call Stand.Answer with a lambda that checks TypeOf f against a form such as Options or FileHostRules. It reaches controls through Stand.Member and then casts them to TextBox, CheckBox, ErrorProvider or a Krypton menu type. The class also keeps a private check helper just to tick boxes, and it opens dialogs with a Using block around ShowDialog each time. The helpers the tests lean on (Tray.Quiet, Tray.Click, Tray.Start, Tray.Basket) are spelled with their module prefix. The result is that the real steps of each test are buried under plumbing.

I want to write these the way the licence tests now read. That means Answer(Of Options) instead of a predicate, Part(f, name) returning something I can use late-bound (.Text, .Checked, .GetError) without casts, and Quiet, Click, StartTray and Basket called directly. The shared helpers probably live in a base or module that the other test classes use too, and I still need to confirm they are reachable here unqualified. The check helper goes. A small local show(f) replaces the repeated Using/ShowDialog pattern, and it disposes the form. find(Of T) loses its redundant CType, because TypeOf already narrows nothing useful there and the Select just needs a Control.

Some tests can merge without losing what they assert. The AutoRecipients behaviour belongs with the AccountName test, since both tabs are filled in the same Options pass. Entering "Boss <boss@example.com>; ann@example.org, not an address" in To and "nobody" in CC should store only "boss@example.com, ann@example.org" and an empty AutoCC. The account name should still show in the basket's Accounts menu. I read that menu's Items late-bound rather than naming the Krypton radio-button type. The file-host rules test absorbs the emptied-rules check. After btnDefaults and Cancel, the policy should read False, False, True, 10, 10, 20 and zero banned types. That says more than checking that one raw setting is Nothing. The separate UserPolicy test also exercised explicit values, an unreadable "lots", and de-duplication of ".EXE; .exe;.bat;". Those cases drop out here, so they may need a home elsewhere if they still matter.

In the restart test the old lambda guarded against an unmatched regex by using zero. I mean to assign Groups(1).Value straight to the Integer and compare it with p.Id. An empty match would then fail the conversion instead of yielding zero. I need to check that Stand.WaitFor keeps polling when the predicate throws. If it doesn't, the guard has to stay. The Finally block still kills the second process only when again is non-zero and differs from p.Id.

Test names get shorter but keep the behaviour in them. For example, FirstStartWithoutAccountOpensOptionsOfferingOwa still asserts that the OWA factory's AccountTypeName is offered in cmsAddAccount. DefaultMailPromptKeepsItsBoxOnOkAndCancel still loops OK and Cancel and checks that PromptWhenNotDefault ends False, with DefaultPersonalMailApp matching the button. OptionsSettingsChangeTheNextStart still expects "Not showing the tray alert" and btnDropIO checked.

The tests should keep pinning exactly what they did. The first is that Options OK writes a basket into Baskets.xml and a restarted tray logs "Start-up complete!" under a new process id. Next, FileHostRules refuses a blank type list via errProv and stores ".bat" and ".com" from "exe; *.bat, .com". Finally, the defaults button shows an empty list and an unchecked box.